The toolpath editor no longer builds. Two things broke: the call that asks the NX path whether a toolpath event is a motion still passes its type and shape results in the old style, and the code refers to the lead-state "cut" member with a lowercase name that no longer matches. I want the lead/cut splitting to compile and behave exactly as before.

The loop walks over the path events. For each motion event it calls path.IsToolpathEventAMotion to get the motion type and shape, then it steps the Leastate machine. A cut or stepover motion moves the state to cut and adds the event line to both loopLea.cuts and loopLea.leaevens, while rapid or traversal moves are handled in their own branches. The call still uses ref for type and shape, and the code names the state Leastate.cut. Both look like they were left behind by changes elsewhere. The NX 1953 binding probably declares those two parameters as out, so ref is rejected. The Leastate enum has probably been renamed to use PascalCase members. I should check the enum's declaration to confirm Cut is the exact name.

The fix is to match those declarations and not to work around them. Passing out lets the method assign type and shape, so they no longer need to be set before the call. I'll leave the initial values alone unless the compiler reports them as unneeded. I must change every use of Leastate.cut, both the assignments and the state == comparison, because leaving one behind stops the build. Nothing about the logic changes. A test should run a sample operation and check that the cuts and leaevens lists match what they held before, as well as the endpoi captured after retracts.